Under concurrent use, the default repository getter can occasionally return null even though it just built or found a repository. Callers expect a non-null repository every time, so the getter should always hand back the instance it checked or created, whatever other threads do meanwhile.

The getter uses double-checked locking on m_defaultRepository. It checks the field outside the lock, checks again inside, builds a Repository from DefaultUrl if needed, and then reads the field once more to return it. That last read is the problem. If another thread clears or replaces the field between the check and the return, the caller gets null or a different instance than the one checked. The DefaultUrl setter probably resets the field under SyncRoot, which would open exactly this window. I still need to confirm that.

I'll read the field once into a local. I'll refresh that local inside the lock, assign the new instance to both the local and the field, and return only the local. Locking on every call would also work, but it adds cost to a hot path for no gain. Lazy<T> doesn't fit a value that can be reset. The behaviour when DefaultUrl was never set stays as it is: a Repository is still built with a null URL. I should also check whether the field needs volatile so the unlocked read is well-ordered.

A test should hammer the getter from several threads while another thread keeps setting DefaultUrl. It should assert the getter never returns null.